Breath (pulse) animations are only tested starting from dark colours. Nothing checks that a pulse from a light colour, such as 0xFFFF8080 fading to black, brightens back to that colour afterwards. A regression there would dim or wash out user patterns without any test failing.

The pulse path in Ani_Pattern_Class, selected by PatternType.PULSE_MODE with Steps and the wtBase0/wtBase1 weights, probably already handles this case. No production code needs to change, so the work is to pin the behaviour with a test next to the existing ones. I build a pattern with Steps = 2 and both weights at 4, set From_Color to a light pinkish 0xFFFF8080 and To_Color to opaque black, and sample seven frames through the existing Lightness_Steps helper.

The test should fix the whole sequence, not just the end points: 0.375, 0, 0, 0.375, 0.5, 0.751, 0.375. That covers the drop to black, the hold, and the climb back up past the halfway point. The 0.751 shows the helper's rounding, so the exact value guards against small drift in the brightening phase. I do not add a separate case for the colour cycle, since its own test already follows.